When two users share one device and each has a store last synchronized before 14.0.0 holding documents in the old attachments format, only the first user to sign in has those attachments migrated correctly. The second user's documents keep stale or missing attachment data, for example no file size. Each user who signs in should get a full migration of their own documents' attachments, whatever other users did on that device before. A test should cover two users signing in one after the other.

The GED attachments migration reads the Ids of MY_BASE_DOC rows through GetGedDocIds and keeps them in _gedDocIds. The comment there says the Ids are cached for the life of the process, so a later run sees the Ids read the first time even if the rows have changed. In one process, a second user's sign-in runs the migration against that user's database but still uses the first user's document Ids. So the second user's deprecated attachments blobs are probably never converted, and their FileSize stays unset.

The smallest fix is to reset _gedDocIds to null at the start of each UpdateFilesAttachmentsBlobs run, inside its try block, and rewrite the comment to say the cache lasts for one run. That keeps the cache within a run, where the Ids may be read more than once, and makes every run query the current UserSpaceDatabaseManager database. Dropping the cache entirely would also work, but it would bring back repeated queries within a run. Keying the cache by user would add state for little benefit, since the list is only needed during one run. I still need to check that nothing reads _gedDocIds outside a run.

The test signs in two freshly generated users in turn. For each one it sets the last sync version of a site to 13.2.0 and imports a document whose DeprecatedAttachmentsBlob gives a length of 3. After each sign-in it flushes the SerializationCache and asserts that the document loads back with a FileSize of 3. The assertion on the second user is the one that fails while the Ids stay cached for the whole process.